Creatures and magic shots do not behave physically. A creature given a velocity by its behaviours, such as chasing, panicking or fleeing sunlight, is not moved by gravity or stopped by blocks, so a wolf could float, pass through walls, or never land from a panic hop. A hag's magic shot flies forever: it never hurts the player it reaches and never stops at the ground. Creatures should fall, stand on blocks and halt at walls. A player-targeted shot should hurt the player once and vanish, and a shot hitting solid ground should vanish without harm.

As the code stands, EntityLiving keeps a velocity that behaviours such as AnimalBehavior_MoveToTarget, AnimalBehavior_Panic and AnimalBehavior_EscapeForSunLight set. I find no per-frame step that turns it into movement with gravity or block checks. Projectile.Update only adds velocity times deltaTime to its position. It never checks the player's box, never checks the map, and never leaves the factory's projectiles list. The tests reflect this. AnimalTests hands the wolf a fixed aabb, and the sunlight test ends the behaviour by moving the player far away instead of letting the wolf actually walk.

For creatures, I am adding an Update to EntityLiving. It subtracts a gravity constant from velocity.y and then moves one axis at a time, y first, then x, then z. Each step goes through a Move helper. Move shifts the transform, rebuilds the box with UpdateAABB, and scans every block cell the box overlaps. If any cell is solid by Block.IsObstacle, Move puts the creature back and returns false, and that axis's velocity goes to 0. Moving axes separately lets a wolf hitting a wall keep sliding along it and keep falling, which a single combined check would not allow. A blocked fall should not leave the creature hovering a fraction above the floor, so a downward miss snaps it to the top of the block below, at the floor of pos.y plus dy, plus one. The cell ranges are shrunk by a small skin. Without that, a box whose top sits exactly at y=65 would count a block resting above it as overlapping and could never move sideways.

For shots, Projectile.Update gains two checks. A shot whose collideLayer is Player and whose position lies inside the player's box hurts the player by its damage and is removed. A shot inside a solid block is removed with no harm done. Removal takes it out of ProjectileFactory's list and destroys its game object, so one shot cannot hit twice. AABB needs a Contains(Vector3) for the point test, and I use inclusive bounds.

Because Update now rebuilds the box every frame, setting aabb by hand in tests no longer holds. The wolf's box gets dropped from AnimalTests. WorldPathTests places its entity by position and runs one frame so the box is built. AnimalTests also needs a real floor: the sparse bedrock at y=0 has to become a full bedrock layer at y=63 across 0..63, so the wolf stands at 64. I am moving the field initialisers into the constructor. NewWorld and Make then run in the constructor body after SceneTest's constructor, rather than before it as field initialisers do. Run also gets an option to step a frame after each tick, so behaviours and physics can interleave.

The chase test should pin down several things. A wolf dropped at 65.3 lands at exactly 64. It reaches 18 in x over ten ticks with frames. A stone wall at x=20 leaves its MaxX between 19.8 and 20 with velocity.x at 0. A panic hop rises above 64.5 within three frames and lands back at 64, having moved back below x=17.

The sunlight test should let the wolf walk until it finishes and deactivates. Its x should end between 7.5 and 8, probably where the behaviour's distance limit ends it. The hag test should check three things. The shot spawns at (16, 64.9, 16). The player drops to 19 health once, with the list empty and the shot inactive. A shot fired straight down is removed between y=63 and 64 without touching the player's health.